Chapter 1 of the game scene has its checkpoints too far apart along the route. After the first bandits die, the player respawns and the next objectives trigger at distances that do not match where the crates, the leader and the hold-out spot are. The crates, leader and hold-out checkpoints should sit closer together so the chapter plays, saves and respawns at sensible places. GameScene also needs to be extendable from another source file.

In chapter 1, GameScene builds four checkpoints through Objective. The last numeric argument rises along the route: 0 for "Kill the bandits", then 40, 60 and 100 for the crates, the leader and "Hold out". It is probably the z position where each checkpoint sits, and so where the player respawns once it is reached. The new flow test expects the respawn after the first checkpoint at (0, 0, 30). It walks to about z 30.3 to open the crates and to z 62 to fight the leader. The 40/60/100 spacing does not fit that layout, so I am moving the three to 30, 45 and 80. The kinds, counts and texts stay as they are, and so does the single "Survive" checkpoint that every other chapter gets. Moving the crates and enemies themselves would be the other option, but the scene layout is what the tests and players already walk through, so shifting the checkpoint positions is the smaller change.

I am also making GameScene partial, so another source file can add to it without crowding this one. That other part still needs to be written. The tests should pin down a few things: after N the save holds checkpoint 1 and respawnPosition is (0, 0, 30), the objectives advance in order through the walk, and the hold-out timer starts at 0:20 before the end screen shows.